Test isolation is incomplete. A test can leave the game speed raised, or leave a diamond discount offer pending, and both carry into the next test through static state. New level tests would then start at the wrong speed or show an unexpected offer. Each test should begin with the game's statics as a fresh start has them.

The GameTest constructor already clears PlayerPrefs and resets the Player and GameData singletons. It also nulls WaveConfig's private static _levelConfigName by reflection, because the about-level screen keeps the chosen config by name for the next level loaded. The new level tests press the speed button and play levels through to the summary. HUD.SpeedMultiplier keeps its multiplier in a private static _multiplier, and UI.UIDiamondDiscount keeps a static shouldLoad. Both outlive a test just as the level config name does, so a later test could see a doubled speed or a pending discount window.

I'll reset them in the same place and the same way. I reuse one set of static, non-public binding flags for the two private fields and set _multiplier back to 1f. shouldLoad can be assigned directly, so it needs no reflection. I still need to confirm that 1f and false really are what a fresh start has. A test should raise the speed, and the next test should then see timeScale 1 after Play.